In the panel-unfolding code, the rotation angle derived from `opening` is held in a local named `s`, which reads like a scale or speed rather than an angle. Rename it so the loop clearly shows it computes radians, with behavior left exactly the same.

The block turns `opening` into a rotation of up to a right angle by multiplying it by `MathHelper.PiOver2`. It then walks `bones` and sets each one whose name contains "Left", "Right", "Up" or "Down" to a roll or Y rotation of that value, with the sign chosen per direction. Calling that value `s` hides what it is. Someone reading `CreateRotationY(-s)` has to look back to learn it is an angle in radians and not a scale or a step. Naming it `angle` makes each call read directly as a rotation.

This is a pure rename. Every use of the variable changes together, and nothing else moves: the four `if` checks, the signs, the choice between `CreateFromYawPitchRoll` and `CreateRotationY`, and the existing comment that a bone matching several words keeps only the last set. No test needs to change. Existing behavior checks, if there are any, should still pass unchanged, for example that a "Left" bone at `opening` of 1 gets a roll of PiOver2.